In the CSV import dialog, the "replace Mini302 data" key option does not actually replace anything. When a customer or article in the file matches an existing record by external number, the importer looks up the existing record but keeps its old values. Importing a corrected file therefore leaves names, addresses, birth dates, insurance data and article descriptions or prices unchanged. Users who choose this option expect the file to overwrite the matching record without creating a duplicate. The dialog test should also cover this option, not only the default path that skips existing records.

In the importer's replace branch, the parsed `kunde` is swapped for the existing `Personen` entry whose `ExtPersonNo` matches (ignoring case, with `DlDat == null`), and then `wasDeleted` is set. That is the whole branch. The imported values are thrown away the moment the variable is reassigned, so the stored person is saved back exactly as it was. The article branch works the same way, using `Artikeldaten.ExtArtikelNo`. The cause is plain: the lookup replaces the reference, and no step afterwards copies the file's data onto it.

My fix is to keep the parsed object in a local such as `importKunde` or `importArtikel` before the lookup, then copy the mapped fields onto the tracked entity. For persons that means first and last name, the house address parts, birth date, IK, member number and status. For articles it means name, description, aid number and gross standard price. I considered swapping in the new object or attaching it to the context instead, but that would break the existing identity and its relations. Copying fields keeps the row and its references and touches only what a CSV can provide. The email lives on the first active contact, so I copy it only when both the stored person and the imported one have at least one active contact. The VAT id is copied only when the import has a value, so an empty column does not clear an existing rate. A match is probably guaranteed in this branch, because it seems to be reached only after a duplicate check. That still needs a look, since `FirstOrDefault` would return null otherwise.

On the test side, the existing dialog test runs one import and checks the skip behaviour. I will wrap the dialog run in a local function that takes the key choice and sets the `rgKey` RadioGroup's `EditValue` before clicking `pbStart`. That needs the DevExpress.XtraEditors using. The first run with value 1 keeps the current assertions: the "2 Datensätze importiert" message appears, no "Doppelt" person exists, and K-2 has the right birth date and town.

The second run uses value 2 on the same file. The test should then check that K-1 now has last name "Doppelt" and town "A-Stadt", and that K-2 still exists exactly once, so replacing does not add a duplicate. Both runs belong inside the try block so the temp file is deleted in every case.